The ValueBag collection types have moved under the Serialisation area of WelmeLio.Core.Text. This view model still imports the old location and a BoundTypes base namespace, so it no longer builds against the current core library. It needs to compile again with its saved view settings behaving as before.

The file imports WelmeLio.Core.Text.Collections.ValueBag, which is probably where the settings bag behind ViewSettings used to live. It also imports WelmeLio.Core.MVVM.ViewModel.BoundTypes.Base. With the ValueBag types now in WelmeLio.Core.Text.Serialisation.Collections.ValueBag, the old directive fails to resolve. I will point the directive at the new namespace rather than add an alias or forwarding shim in the core library, so the relocation stays clean. Several sibling view models need the same edit.

I also plan to drop the BoundTypes.Base import. Before I do, I still need to check that nothing in this file uses a type from it. The new directive goes at the top, outside the existing order. That is harmless but worth tidying later. The key check is a clean build. Ideally a test also confirms that values written to and read from ViewSettings still round-trip, so the move changes no stored behaviour.